When a read-only-capable control has been hidden through its Visible property, switching ReadOnly makes it reappear. Either the overlay text box or the control itself becomes visible again, ignoring what the caller asked for. A hidden control should stay hidden across ReadOnly changes. The overlay text box should also be released when the control is disposed, not leaked.

Right now the Visible setter only passes the value on to whichever of the two is active: the overlay txtTextBox when bReadOnly is set, otherwise the base control. The requested value is never stored. SetTextBox then forces txtTextBox.Visible to bReadOnly, and the ReadOnly path sets base.Visible to !bReadOnly. So toggling ReadOnly decides visibility from the mode alone, and a hidden control pops back. I'll keep the requested visibility in a field, bVisible, defaulting to true so existing forms behave the same. The setter records it, and both assignments become "mode and bVisible". Recomputing from the parent's real Visible isn't reliable, because the swap itself changes it.

The overlay text box is created by hand and is probably not in components, so Dispose(disposing) has to release it explicitly when disposing is true. A test should hide the control, toggle ReadOnly both ways, and check that neither part is visible. It should then show the control again and check that exactly the right part is visible.